The doc comment on SolveBiCGStab reads as a lesson on why Krylov iterations such as BiCGStab fail on penalty-weighted systems. That wording clashes with the method's own name and confuses readers. The comment should say plainly what the method does: solve the banded system directly, by elimination.

SolveBiCGStab takes three right-hand sides, crBX, crBY and crBZ, and solves into rX, rY and rZ, resizing them to fit. It returns true when all three are solved. Its summary says the variational fits "add" constraints as penalties ten orders above the other entries. It then argues that Krylov iterations (BiCGStab) do not resolve such systems, so elimination is used instead. Having a method named SolveBiCGStab explain that BiCGStab doesn't work is the confusing part.

I'll keep this to a documentation fix. I'll drop the Krylov aside and say "weigh" rather than "add". The comment will state that, because of the penalty scaling, the banded system is solved directly, by elimination. Renaming the method would fit the behaviour better, but it would touch every caller, and the method's callers still need a look before that. So the signature, the return contract and the resizing note stay as they are. Nothing in behaviour changes, so there is nothing new to test.